In the field (Schlag) view, the booking dialog lets users ask to manage the supply data of the area they are booking: plant protection, mineral fertilizer, farm manure, sowing varieties, catch crops, water. It also lets them ask to manage manual work operations. Today nothing happens when they do. These requests should open the matching data-management screens, so users can add a missing entry without leaving their workflow.

The view model's constructor sets up FilterWerte, SchlagContextMenu and MenuCommands. Nothing in it subscribes to the booking component's requests, so sb.DatenVerwalten, which passes a BuchungsBereich, and sb.Buchen.ShowArbeitsgang go unanswered. MenuCommands already knows how to open each data screen through OnMenuExecute with a MenuSchlagCommand. The simplest path is to handle both events right after MenuCommands is built and map each BuchungsBereich onto its existing command: DatenPS, DatenMD, DatenWD, DatenSorten, DatenZF and DatenWasser. ShowArbeitsgang maps to DatenHandarbeit. This is better than re-creating the dialogs here, because the menu's own setup, probably including save handling, stays in one place.

The subscription does not have to come after MenuCommands is assigned, because the lambdas read MenuCommands only when an event fires and capture no null. Any BuchungsBereich without a data screen simply falls through the switch and does nothing. That is deliberate, not an error. A test should raise DatenVerwalten for each mapped area and check that the matching command runs. It should also check that an unmapped area triggers nothing, and that ShowArbeitsgang opens the manual-work screen. Whether sb outlives the view model and leaves the handlers attached still needs a look.